The automatic IPC article selection for the S7-1500 software controller only handles the first device recorded in the Then step. When several devices are configured, the rest never get their software controller article switched to the matching IPC variant. An empty result set also throws from indexing. Every recorded device should be processed on its own, with a device that lacks options or a compatible IPC skipped without blocking the others.

Right now Then() gathers the When results as object arrays and reads only results[0][0] as the ISolutionGraph and results[0][1] as the Device. It reads the user selections for that one device, and if the existing-IPC, delivery-type or type option is missing, or the IPC device is null or fails IsCompatibleIpc, it returns. Any later entries in results are never looked at. With no results at all, the indexing throws, which the comment already warns about. The fix is to walk every result in order, cast result[0] and result[1] per iteration, call OnDeviceSelected for each graph, and turn both early returns into continue so that one unsuitable device does not cut off the rest. I'm leaving the body as it is apart from the cast sources and return→continue, because its logic is correct per device. An empty list then simply does nothing.

Edge cases: a device whose options are incomplete should keep its article unchanged while the next device is still updated. softwareControllerModules.First() still throws if a graph has no articles, which this change leaves untouched. A test should record two or more devices, one of them with an incompatible or missing IPC, and check that each eligible device's first module Mlfb becomes the IPC article while the skipped one keeps its old value. It should also check that an empty result set no longer throws.